The navigator tests can stall when a panel is opened from a navigator menu item, or when a panel's green Run button is clicked. Either action may now pop up a modal message, and nothing in the test closes it. Then the test run waits forever instead of passing or failing. The tests should get past any such message and go on to check what they check. Panels 56 (correlation matrix) and 45 (correspondence analysis) should open the same guarded way everywhere, so a test run reliably finishes.

Right now `OpenPanel` is hard-wired to one procedure. It calls `nav.P_056_CorrMat_1.PerformClick()` and returns `ReportSettings.PanelForms(56)`. Procedure 45 gets opened inline in two places: in `FavoritesAndCurrentDropDownsBringBackThePanel` and in `GraphButtonOpensItsChartWindow`. Each of those calls `PerformClick()` on `P_045_CorrespondenceAnalysis` directly (through `nav` in one, through `Navigator()` in the other) and then reads `ReportSettings.PanelForms(45)`. The run step in `GreenButtonRunsThePanelAndRecentBringsItBack` calls `panel.GetGreenButton().PerformClick()` directly too. In every case the click runs synchronously on the test thread. So if the click leads to a modal dialog, `PerformClick` does not return until someone closes that dialog, and in a test nobody will.

The need is that opening a panel, and running it, can show a message. Some project code probably shows a message box on those paths, but I still need to check which calls do it. I want each of those clicks to go through a wrapper that runs the action and closes whatever modal it brings up, so the test thread can continue. `ModalShownBy`, taking a lambda, is the shape I'll use. I still need to confirm whether it already exists among the shared test helpers or has to be written. Its job is to close a dialog that appears during the action. I want it to act only while that one action is running, so it cannot grab windows from other tests.

I don't want to sprinkle `ModalShownBy` around each 45 click and keep the 56-only helper. Instead I'll generalise `OpenPanel` to take the `ToolStripMenuItem` and the procedure id. Then every panel open goes through one guarded path, and the two 45 sites shrink to a single call. In the favorites test the second panel can be opened right inside the array that lists the drop-down buttons. That array is built once before the loop, so panel 45 still opens exactly once and before any `Choose` runs, just as before. The id stays an explicit argument rather than being parsed out of the menu item's name. That keeps the lookup in `ReportSettings.PanelForms` plain and readable.

The green button needs the same guard. Running the correlation matrix may show a message as well as produce the report. After the guarded click, `ReportRun.AssertShows` still checks the report text with the same 0.6 and 0.0000001 arguments, so what the test verifies does not change.

There are edge cases in how the wrapper behaves when no modal appears at all. Some of these clicks may not always show a message, for example opening a panel that is already loaded. The wrapper must not hang or fail in that case; it should just run the action. The doc comment on `OpenPanel` should say the message it shows is closed, not that one is required. The other direct `PerformClick` calls stay unwrapped: the cancel (Add to Favorites) button, `Menu_Window_PASSHome` and the `Choose` helper. That assumes none of them raise a dialog, which I should check quickly.

The tests themselves are the check. Each navigator test should run to completion unattended. The assertions are unchanged: the green button's bounds stay clear of `RecentButton`, the About menu sits on `ToolStripItemPlacement.Main`, the panel is visible again after choosing from Recent, Favorites and Current, and the plot button is at least 16 by 16. If a run still stalls, I will know another click path also shows a modal.